The night race achievement is granted for races that finish between 6:00 and 9:00 in the morning, not at night. It should be granted only when the race clock is in night hours, before 6:00 or after 21:00. Players should earn it by racing in the dark.

In SocialManager, when a race ends, the code reads the race's TimeOfDay and calls CurrentTime(). It reports "YOUR_ACHIEVEMENT_NIGHT_RACE_ID" only when that value is strictly between dawn (6 × 3600) and dusk (9 × 3600). That is an early-morning window, so the check is backwards. Night means before dawn or after dusk. I'll move dusk to 21 × 3600 and turn the condition into a disjunction: currentTime < dawn or currentTime > dusk. I'll also fix the comment so it describes the new window.

The clock runs in seconds from midnight, so night wraps across midnight. That is why a single range test can't express it and an "or" is needed. Both bounds stay strict, so exactly 21600 and 75600 do not count. A tidier option would be to ask TimeOfDay whether its current scenario is a night one. Scenarios seem to carry an isNight flag, and a new test uses one starting at 75600. I'm keeping the clock check because it is self-contained, though whether it should line up with scenario data probably needs a look. Tests should cover a time just after dusk, a time just before dawn, and a midday time that must not award the achievement.